The masters test class only exercises the Region form. The Customer and Parent Company masters have no tests, so nothing checks that a customer can be saved, found by name and telephone, edited and deleted, or that deleting a customer a bill still points to is refused with the proper message. Nothing checks that a new parent company is stored active and appears in its grid either. The Region test's search step also seems to click a button that never fires in the test run. Cover these forms so regressions in them show up.

Right now the masters test class has one scenario, for Region. It adds records through the form, searches with txtSearchName and btnSearch, picks a row with the Pick helper, edits and deletes. Toolbar buttons are driven through a Click helper. The search button is driven with Button.PerformClick. The main window is never shown in these tests, so the child forms are not visible. PerformClick does nothing on a control that is not visible or not enabled, so I expect that search click to be a silent no-op. If the Region test passes anyway, it is probably because the grid happens to hold the right rows already, not because the search ran.

I want a way to fire a plain Button's click without making the forms visible. Showing the main window would pull real UI into the test run and change how every other test behaves. Calling the form's private handler by name would tie the tests to handler names. So I will add a small shared helper, Push. It invokes the button's protected OnClick through reflection, and that raises Click the same way a real press does. The Region test's search will switch to Push, so it actually tests the search.

For the Customer test, I will add two customers, "Ravi Traders" and "Sun Hotels", with the same address and telephone. Then I will search by both txtSearchName ("Ravi") and txtSearchTNo ("0101"). Only Ravi matches the name, so exactly one row should come back. That pins down that the two filters combine rather than either one being ignored. After Pick, the address box should be filled from the row. I will change the telephone, save, and read cusTelephone back from the database to prove wp_Edit wrote it.

The delete rule is the edge case that matters. I will insert a BillHeader row straight through clsDataStore.Access for Sun Hotels. I will set TestSupport.Answer to Yes so the confirmation prompt goes ahead, then reload the grid with btnShowAll, because the earlier search left only Ravi in it. Deleting Sun Hotels must show the exact message "Customer cannot be Deleted" followed by vbNewLine and "Orders, Bills, Cards, Complaints or Payments exist for this Customer." Deleting Ravi Traders must then succeed, and Sun Hotels must be the only customer left. That one query checks both that the blocked delete did not remove Sun Hotels and that the allowed one removed Ravi.

For Parent Company, one add is enough. I will set the name and contact person and save. Then pcoContactPerson should be stored for that name with pcoIsActive = 1. The grid should hold one row after wp_Fill runs following the save. The active check relies on chkIsActive being checked by default, which I need to confirm in the form.

These tests depend on ow_Main exposing tsmiCustomer and tsmiParentCompany, and on the global objfrmCustomer and objfrmPCompany instances that the Menu helper opens. It is worth confirming those exist and that the grids are named grdCustomer and grdPCompany. Each test ends by closing its form so later tests start clean.